Account-based reports go wrong when they build a second query over the rows their first query stored in a table. The SQL parts the factory hands out still name the original source columns and group-by expressions, which that table does not have. Aggregates also need to read the stored column as "sum( n )", the form the reports look for. Every caller gets the same shared result object, so a report that changes one half of a union changes the other half too. The item-filter helper also prefixes its condition with " and ", and the callers add their own join. Each call should get its own result, with SQL that fits the context.

Today `GetReportSqlResult` just returns `context.SqlResult`, or a fresh empty `ReportSqlResult`. Every caller gets the same instance. A report that builds a union and changes `WhereSql` on what it got back for one half also changes what the other half sees. The same goes for `SqlBufferDict`. So the first fix is a new result on every call, with all the string parts copied and the dictionary copied into a new one. One thing still needs a look: the copy constructor throws if `SqlBufferDict` is ever null. I need to check that `ReportSqlResult` always sets it up, including in the empty fallback.

The second problem only hits an `AccountReportSqlContext`. There the report's second query runs over the rows its first query kept in a table, so the columns are the aliases the first select gave. A select item like "t.x AS n" has to become "n AS n". An aggregate like "sum(t.x) AS n" has to become "sum( n ) AS n", with spaces inside the brackets, because that is the form the reports search for. Group-by expressions need the same translation. An expression that matches a select item's expression becomes that item's alias. Otherwise I keep whatever follows its last dot. I would rather do this once in the factory than teach each account report to rewrite its own SQL. The factory already sits between the definition and every report. Outside an account context, or when there is no select, the copy comes back unchanged.

To split the lists I need something that keeps commas inside brackets, such as "isnull(a,0)" or "sum(case … )". So I count bracket depth and split only at depth zero, trimming each item and dropping empty ones. A case-insensitive regex finds the alias. It takes a lazy expression, then whitespace, then "as", then the alias, with optional square brackets. Without an alias, the name is the text after the last dot. If there is no dot, `LastIndexOf` gives -1 and the whole item is kept. Only aggregate functions at the start of the expression (sum, max, min, count, avg) keep their function name; anything else reads the plain column. The expression-to-alias map ignores case, so "T.X" in the group-by still finds "t.x" in the select.

`GetSqlWhereByItemInfo` builds " and field>='b' and field<='e'", and callers join it themselves, so the text ends up with an extra leading " and ". I will collect the present bounds in a list and join them with " and ". That returns just the condition: one bound alone, both joined, or "" when neither value is set. Quotes in the values are still doubled. The doc comment has to state the new contract. Every caller of this helper still needs checking, so that each one supplies its own connector and skips it when the result is empty.

The example runner moves along with this. A filter column of "-" now marks an item that the report reads from the plan itself instead of from the WHERE text. The plan is also set as the user's current plan for the report, so the account reports that read items from it have something to read.

Tests should pin down several things. Two calls must return distinct objects, and changing one call's `WhereSql` or `SqlBufferDict` must leave the next call untouched. In an account context, "t.x AS n, sum(t.y) AS m" must become "n AS n, sum( m ) AS m". A group-by of "t.x" must map to "n". A select with a comma inside an aggregate's brackets must stay one item. A plain context must keep its select as given. For the filter helper, the cases are begin only, end only, both (exactly one " and " between them), neither (an empty string), and a value that contains a quote.